On the Scankey tab page, and on several other tab pages such as Multicom and Lightswitch2, the input, output and driver tables inside their group boxes do not lay out cleanly. Row heights depend on whatever each cell's control happens to need, so header rows and rows of combo boxes and text boxes come out uneven. The way the tables fill their group boxes also makes their size and position hard to predict. The tables should sit at a fixed spot inside each group box, with a short header row and uniform data rows, so every tab page looks the same.

Right now each of the three tables on this page (tblInputs, tblOutputs and tblDriver) is a TableLayoutPanel with AutoSize on, AutoSizeMode set to GrowAndShrink, and Dock set to Fill inside its group box. Every row style is SizeType.AutoSize. Each row is therefore as tall as its tallest control plus that control's margins. The table tries to shrink to its content while docking asks it to fill the parent. When the parent group box is also sized by its content, that pairing probably gives a circular layout: the box depends on the table and the table depends on the box.

That is the likely cause of what we see. A header row made of labels is shorter than a row of combo boxes, and a row that holds only a label and a text box can end up a slightly different height from a row with a combo. The rows don't line up from one table to the next or from one tab page to the next. On top of that, Dock Fill leaves the table's real bounds to the group box's layout pass rather than to anything we chose.

I want explicit geometry instead. I'll drop Dock and place each table at a fixed Location of (6, 19), which puts it just inside the group box frame below the caption. I'll remove the GrowAndShrink setting so the panel uses its default mode and can grow but not shrink below its stored Size. That stored Size becomes 536×98 for tblInputs, 452×196 for tblOutputs and 368×107 for tblDriver. The rows switch to absolute heights. Header rows get 20 and data rows get 27, so tblInputs and tblOutputs start with a 20 row followed by 27 rows. tblDriver has no header row, so all three of its rows are 27. AutoSize stays on, and the column styles stay AutoSize, so widths still follow the widest control in each column. I only want to pin the vertical rhythm. I could keep AutoSize rows and tune control margins instead, but that still leaves heights tied to each control type's preferred size, and it spreads the fix across dozens of controls instead of a handful of row styles.

Fixed heights bring one risk: under a larger system font or DPI setting a control could outgrow its 27-pixel row and get clipped. I'd expect the form's auto-scaling to scale the absolute row heights along with the controls, but that needs checking rather than assuming. Since AutoSize remains on with grow-only behaviour, the table should still be able to grow wider when the columns need it, even though its height now comes from the fixed rows.

The same pattern has to be applied to the matching tables on the other tab pages so they all look alike. The Multicom output and driver tables follow it, with seven and four rows. The Lightswitch2 input and output tables follow it too, and so do any further pages built the same way. The group boxes around these tables are probably sized by their content or docked themselves, so their sizing still needs a look now that the tables no longer fill them.

To verify, I'd open each affected tab page and check several things. The header row should be visibly shorter than the data rows. All data rows should be the same height. Each table should start at the same offset inside its group box. No combo or text box should be cut off at the bottom or the right. Control placement by cell and the tab order should be unchanged. I'd repeat the check at a higher display scaling to confirm that nothing is clipped there.